The project does not build. Form1 is split across many partial-class files, one per numbered list such as G08, G11, G12, G13 and G15. Several of these files each declare the same members: the HOTKEY_ID constants, the shared interval, working, cancel and start-list fields, the form-closing text, the loop counter, and some per-list controls and lists. The compiler rejects a class whose members are declared more than once. I want each member of Form1 declared exactly once, so the project compiles again. Every list must keep behaving as it does now, including run chaining and the after-run options.

Form1 is one class, but its members are spread over a file per list. In this file, the G11 part declares __G11Date1_, __FormClosingAllText_, _IntervalDecimal_, _IntervalDecimal2_, _1_, _G11IntervalMultiply_, _Working_, _Canceled_, __StartList_ and all eighteen HOTKEY_ID_nnStart constants. The G08, G12, G13 and G15 parts declare the same shared fields and constants again. Because all of these are parts of one class, each repeat is a duplicate member definition, so the compile fails before anything runs. Some per-list members are probably also declared a second time elsewhere, likely in designer-generated code. These include G11StartButton, G11Process3ComboBox, G11Process3NumericUpDown and the four __G11List lists, plus the matching G08, G12, G13 and G15 ones, and in G15 the side labels too. G12ReadSaveFile still calls __G12List1_.Clear(), so those lists must stay declared somewhere.

My plan is to remove the repeats from each per-list file and keep a single declaration of each shared member. The alternative the code hints at is renaming per file, for example giving each list its own _Working_ or HOTKEY constants. That would split state that is meant to be shared. The interval handover, the cancel flag and __StartList_ are read across lists during chaining, so each of them has to stay one field. For the per-list controls and lists, the single remaining declaration should stay where the form's other control fields live. I still need to confirm where each one survives, so that nothing disappears entirely.

The hotkey constants are the main edge case. The doc comments say their values double as case labels in the G11Start0 and G13Start0 switches: 17 selects NextG17, the values jump from 25 to 32, and 26 to 31 are written as plain literals. The one surviving set must keep exactly 17–25 and 32–40, or chaining goes to the wrong list. A second edge case is initializers. The G13 part created its lists with new List<string>(), while the other parts left theirs null. If the surviving declaration has no initializer, G13ReadSaveFile's Clear would throw. So I need to check that these lists are created somewhere before use. The _Working_ = false and _Canceled_ = false initializers only restate the defaults, so dropping them changes nothing.

I am also making the __GnnDate1_ date-picker fields instance fields rather than static. That fits the fact that they hold state for this form's own picker, like the controls beside them. Any reference written as Form1.__G11Date1_ from a static context would break, so that needs a search. In the G08 part, the bare Alphaleonis.Win32 using becomes an alias for its Filesystem namespace. The same cleanup is probably needed in the further per-list files, since each one probably repeats the same block.

The first check is that the whole project compiles with no duplicate-member errors. After that, a test should pin down the hotkey constant values and confirm that choosing hand-over with a given number opens that list. It should also confirm that reading each list's save file on first load does not fail on a null list. Finally, a run cancelled on one list should still be seen as cancelled by the shared flag.